The DordaTia project does not compile. A number of holder classes declare static fields whose types do not resolve, such as Structural_Objects.DeckPlanes, Structural_Objects.SurfaceLimit and Export.ExcelExporter. The build should succeed without losing the rest of these files, so work can continue while those types are missing.

Most of the sealed holder classes in this file follow one pattern: a static readonly field of the class's own type, named namesInstance. Three of them break that pattern. ContextConverterMenuItem, ContextDictionaryMenuItem and ControlLayoutMenuItem each hold a mutable static field of a type from another namespace: Structural_Objects.DeckPlanes, Structural_Objects.SurfaceLimit and Export.ExcelExporter. Those types do not resolve, and every such reference is a compile error. The same thing happens across many sibling files, with types like Stiffener, ShellPSGroup, Pillar and UserInputControl.

I could write stub types or delete the classes. Stubs would claim types exist when they don't, and deleting the classes throws away their declarations. Instead I wrap each affected class in a #if UNDEFINED_TYPES block, a symbol that nothing defines, so the code stays in the source and is easy to restore. Where a file's using directive pointed only at one of these missing namespaces, that directive also has to go, because an unresolved using still breaks the build. I still need to search for any code that uses these holder classes, since that code would fail once they are excluded. The test is that a clean build compiles with UNDEFINED_TYPES left undefined.